The behavior tree does not run yet. Composite and decorator nodes validate to false and update to Fail, and nothing drives a node through its validate, enter, update and exit steps. The result is that AI built from these trees never acts.

Nodes should have a working update cycle. A node that is not running is validated and entered first. It exits once it finishes with Ok or Fail. Parents can also stop a running child early. Selectors, logic nodes and decorators need to return the states their names promise, so that trees behave predictably in the deterministic simulation.

Today the base node only holds hooks: OnValidate, OnEnterBehavior, OnUpdate, OnExitBehavior and OnReset, plus a `running` field and `lastState`. Nothing public calls them in the right order. ResetLastRunStateFlag exists on the base and both parent classes, but the base version is empty and never clears anything. The parent overrides just recurse. The children-list version also indexes `children` without checking for null.

I want one public Update on the base that every parent calls, so the lifecycle lives in a single place. Update marks the node as run and validates if the node is not already running. A failed validation returns Fail without entering. Otherwise it enters, sets running, and calls OnUpdate. On any state other than Running it clears running and exits. I also want a public Validate wrapper so logic and decorator nodes can ask a child without touching protected hooks. Abort exits a node only when it is running, which means calling it twice is harmless.

For composites I add AbortChildren(keepIndex). A selector can then exit a child left running earlier when a previous child now decides the result, and can exit everything on its own exit by passing -1. I add a `lastRun` flag that the reset clears. Both parent overrides now call the base reset, and the children version returns early on a null list, because an empty built selector may have none.

Tests should check several things:
- Selectors return the state their names promise and stop at the right child.
- A running child gets exactly one exit when an earlier sibling takes over.
- With resumeFromLastRunningNode set, a finished earlier child is not updated again.
- Resetting an empty selector does not throw.